The spelling annotation source re-reads the project's character categorizer from the ScrText every time it annotates a verse. The spelling statuses, by contrast, are loaded once during setup. The language's word-making rules should be captured at setup together with the spelling states. Then every verse in a run is parsed and lower-cased consistently, without repeating the lookup for each verse.

At present, Setup (and AssignVerses, which only calls Setup) loads the SpellingStatuses once. GetAnnotations, however, asks _scrText for its CharacterCategorizer on every call. It uses that categorizer both to build a VerseParser for splitting the verse into words and to lower-case each word before looking up its status. So the two inputs to a check are fetched at different times. If the project's language settings change partway through a run, verses could be split with newer rules while being compared against statuses loaded earlier. It is also repeated work, and the property may be costly; that still needs a look.

I'll hold the categorizer in a field assigned in Setup next to _statuses, and have GetAnnotations use that field for parsing and for ToLower. The setup-time loading then covers everything the annotation loop depends on. One edge case is calling GetAnnotations before Setup. It already fails then, because _statuses is null, so the new field adds no new requirement. A test should run Setup, then annotate a verse and confirm that words marked Wrong are reported, including mixed-case words that only match after lower-casing.